Rewriting report images (PCX or TIFF to PNG, plus resizing) leaves GDI+ image objects open after each one. On reports with many pictures, or in a long-running process, memory and handles build up until image operations start to fail. Each image created for a tag should be released once its bytes are written. The output must not change: TIFF and PCX become PNG, and other formats are left as stored.

Three images in this code are never disposed. The first is the `Image` that `PcxConverter.PcxImage` returns and that is passed straight to `SaveImage`. The second is the image from `Image.FromStream(ms)`, which only goes out of scope inside the try. The third is the result of `GetResizedImage`, which `SaveImage` assigns back over its parameter. A PNG is written through `Report.WriteAllBytes`, but the GDI+ objects wait for finalization. My fix is to wrap each one in a `using`. In `SaveImage` I keep the resized image in its own variable instead of reassigning the parameter, because the caller owns the input. The `FromStream` image is disposed inside the existing `MemoryStream` block, so the stream outlives the image as GDI+ requires. This also covers the EMF and other format branches.

Two edge cases need a look. If `GetResizedImage` can return its input unchanged, that image gets disposed twice. This is probably harmless, since `Image.Dispose` tolerates a second call and the caller does not use the image afterwards. `PcxImage` is read twice, once for the null check and once for the `using`. If that property builds a new image on each read, the first one still leaks, and I would read it into a local once. Tests should check that TIFF and PCX still come out as PNG, that other formats keep their original bytes, and that processing many images in a row does not grow handle counts.